Across the Ebx SDK class definitions, every `EbxFieldMeta` attribute passes its type argument as an explicit cast of null: `(Type)null`, `(Type) null` or `(System.Type)null`. It is noisy, spelled inconsistently from file to file, and clutters thousands of generated-looking declarations. I want these attributes to pass a plain `null` everywhere, with no change to the metadata the fields carry.

Each field property here carries an `EbxFieldMeta` attribute whose arguments are a type/flags value, an offset, a type, a bool and sometimes a trailing integer. The type slot is always filled with a cast null. The cast only matters if overload resolution would otherwise pick a different constructor or be ambiguous. Since every file I touch needs to compile with a bare `null` there, I have to confirm first that the `EbxFieldMeta` constructors that take this argument shape have no competing overload with a reference-type parameter in that position. Otherwise `null` would bind differently or fail to compile. The calls without the trailing integer need the same check. I expect there is only one candidate, in which case `null` converts to `Type` and the emitted attribute data is identical.

The approach is purely mechanical. I replace the cast with a bare `null` in every file and leave the flags, offsets, bool and optional last argument as they are. I also handle all three spellings, including the spaced `(Type) null` and the fully qualified `(System.Type)null`. After that, any `using System;` that existed only for the cast might be unused, which is worth a look but is harmless. The check that matters is that the solution builds cleanly and that reflection over a few classes returns the same `EbxFieldMeta` values as before, especially a null type.